The Set License command in the management console is only tested for the success case. Nothing checks that it refuses when it should: an expired licence file, more than one server selected, or a server running a dotDefender version older than 3.84. Each refusal should show its message and leave the server unlicensed, and a test should pin this down so a regression can't slip through. The test console also loads only the server list, not the status bar, recent attacks or licences, so it is less like the real window than it should be.

Today the test console subclasses dotDefenderCM.FormMain and overrides OnLoad. It initialises the database through Helper.Instance.InitDB and then calls only the private RenderServers method by reflection. The one Set License test handles Mono's "Choose license file" dialog with an inline lambda. That lambda finds the editable ComboBox (the one whose DropDownStyle isn't DropDownList), types the licence path and presses "Open". It then checks for the single "Set license succeded." message.

What's missing is coverage of the refusal paths. I also want the test console to load the way the real form does. With only RenderServers called, the status bar, last-attacks view and licence list are never filled in. Set License and the code it reaches may well touch those parts, so the test could behave differently from the real window. Calling SetStatusBar, RenderLastAttacks and RenderLicenses as well brings it closer. Writing out the full GetMethod/Invoke chain five times would be noisy, so a small private Call(string) helper takes the method name and does the reflection once.

The new test needs the same file-dialog answer as the existing one. Rather than copy the lambda, I'll lift it into a static Choose(path) helper that returns a Func<Form, bool>, next to the existing Message answerer. The existing test then reads as one line: Answering with Choose(licence) and Message(messages, "OK").

For the new test I write a temporary licence file whose expiry date, 01-Jan-2001, is long past. I store two servers against the same fake ProtectionServer. One has DotDefenderVersion "3-84" and the other "3.83", each saved through CMDal.Instance.UpdateServerStatuses. The two spellings, dash and dot, probably both go through the console's version check, and this checks that a dash-formatted 3.84 still counts as supported.

The test runs three selections in turn. With only the current server selected, the file dialog appears and the expired licence is refused. With both servers selected, the command should refuse before any dialog opens, so the only answerer is the message box. With only the old server selected, the version refusal should likewise come without a dialog. If any dialog appeared in those last two cases, the answerers wouldn't match.

The test should pin down the exact messages in order: "Set license failed, License has expired.", then "Please select just one server for setting a license", then "\"Set License\" feature is supported by version 3.84 and above.". It should also read the protection server's status XML and check that status/dD_License/@val is still "Unregistered", so a refused licence never reaches the server. The temporary licence file is deleted at the end.